Two behaviours of the agent's statistics and trace types have no tests. The first: when the same monotonically increasing long counter reports from two sources over the same time window and is aggregated across sources, the totals should add up. The second: two traces built the same way should compare equal and give the same hash code, even if a child component of one of them had its hash code computed first. Both should be locked in so later changes cannot silently break them.

The test class already covers transaction trace filters, such as an `OrTransactionTraceFilter` combining a threshold filter with a URL filter. It uses a helper, `trace(duration, url)`, that builds a root component whose called component carries the URL. I want two more facts here. For the counter case, I build two `LongTimeslicedValue`s with `MetricTypes.kLongMonotonicallyIncreasingCounter`, the same 15000 to 30000 window, and `BlameStackSnapshot.kEmptyBlameStackSnapshot`, holding 5 and 7. I pass them through `GathererFactory.aggregateBySpace`, cast the result back, and expect 12. I use aggregation by space rather than by time because the scenario is two sources in one slice, where summing is the expected meaning. A monotonic counter might plausibly be treated as "take the latest" or "take the max", and those would give 7, so the test tells them apart. The blame namespace needs importing for the snapshot constant.

For hashing, the worry is order-dependent state, probably a hash that is cached or computed lazily. If one trace's child is hashed on its own before the parent, the parent's hash should still match an equal trace hashed cold. So I build two identical traces with the helper and call `GetHashCode` on `first.getCalledComponent(0)` only. Then I assert that the traces are equal and that their hash codes match. Whether the current implementation passes both tests still needs a look when I run them. No production code is touched here.